When a key is pressed in the same frame that the auto-advance timer on a menu runs out, the game switches menus twice and two copies of the next menu appear stacked in the canvas. Whatever triggers the transition, exactly one next menu should show up.

In Update, TransitionToNextMenu first checks for a key press and calls Transition, then separately checks ifCertainTime, counts the serialized timer down and calls Transition when it runs out. Transition instantiates nextMenu under the same parent and calls Destroy on this object. Destroy only takes effect at the end of the frame, so the second check still runs after the first has fired. When both conditions hold in the same frame, Transition runs twice and leaves two menus. A guard flag would also fix this, but the simplest fix is to make the timer branch an else of the key branch. Update then calls Transition at most once per frame, and the object is gone before the next frame.

One side effect is that the timer does not count down in a frame with a key press. That does not matter, because the menu is destroyed in that frame anyway. I also need to correct the comment at Destroy, which currently describes the double-menu bug, so that it describes the at-most-once behaviour. A test should press a key on the frame the timer expires and assert that exactly one instance of the next menu exists.